Two menu tests invoke the main menu's quit and track-go handlers by method name through reflection. A rename or signature change would surface only as a runtime failure. The tests should call these handlers as ordinary code, so the compiler catches such breakage.

Right now the quit test and the track test reach `Game_Quit` and `Track_Go` through `Host.Call`, passing `typeof(MainMenu).GetMethod(...)` with a string name and null arguments. If either method is renamed or overloaded, `GetMethod` quietly yields null or throws an ambiguous-match exception, and the test breaks at run time with an unhelpful error. Calling `Find<MainMenu>().Game_Quit()` and `Track_Go()` directly puts the compiler in charge of that check. It does require both methods to be accessible from the test, so I still need to look at `MainMenu`'s declarations. I also need to confirm that `Host.Call` added nothing these tests depend on beyond the invocation itself.

The assertions stay as they are. After quitting, `Application.quit` is true and `GoogleMobileAd.asked` is empty. After `Track_Go` and a `Host.Frame()`, label 0 reads "90%" and window 9 is active. The quit test starts the game against `down`, whose port is now held by a bound, non-listening socket rather than a port that is merely free.